Several service handlers use variable names that mislead about what the value holds. One example is a parsed request XML called `client` in the ODOPM expertise-conclusion handler. The names should describe their contents so readers aren't confused when maintaining the XML extraction code. Behaviour should not change.

In GetOdopmRequestDocuments, the code parses request.Content into an XDocument and names it `client`. It then selects the /ns1:ExpertiseConclusionOdopm elements with the ns1 prefix bound to _conclusion.NamespaceName and wraps each one through WrapExpertiseConclusion. Nothing about it is a client. It is the parsed request document. The sibling billboard handler has the same `client` name, so it is probably a copy-paste leftover. I'll rename it to `requestDocument` in both places.

The same kind of mislabeling shows up elsewhere in this cleanup. A `fileName` that actually holds a ServiceId, `xmlDecisionDate` reading UpdateDateTime, `_ruleNamespace` pointing at the DocumentRegister namespace, and `xelement` iterating XDocuments. These are pure renames of locals and private members with no behaviour change. The XPath strings, namespaces and return types stay exactly as they are. Existing tests should still pass as they are. If there's a test here, it only needs to confirm that ExpertiseConclusionOdopm documents are still extracted and wrapped the same way.